The balance-short check for charges in bDailyTransactions tests the passing indicators against a set of legacy PassingIndicatorEnum members: UNPASS_TRANSECT, PASSCLG and WarningCLG. The enum is being cleaned of these unused and duplicate members. The companion withdrawal check in the same class is moving to the canonical members at the same time. Charges should follow the same passing rules as ordinary debits:
- refuse when both indicators forbid the debit,
- accept when pending clearing covers the shortfall,
- accept with clearing warnings under continuous pending clearing.

It should also build once the legacy members are gone.

Today IsValidForBalanceShortForCharges reads the account indicator (sPassingIndicator) and the withdrawal indicator (dWithdwalpassingIndicator). It returns False when both equal UNPASS_TRANSECT. It adds the Trn0315 message when either equals PASSCLG and mCurrentBalance + .PendingClg >= 0. It returns False unless one of them is WarningCLG. Those three members are being dropped from PassingIndicatorEnum. The withdrawal path in the same class is being moved off CANotAllowed, AllowedContraUpto and Complete onto CHECK_CLEARBALANCE_DRAWINGPOWER, CHECK_CLEARBALANCE_PENDINGCLG and CHECK_CREDITLIMIT_CREDITABLEAMT. So the charges check has to stop naming the removed members. The two checks should also agree on what each stored indicator means. The legacy members sit at different ordinal positions from the canonical ones, so the two paths could probably read the same configured value differently.

I map each legacy member to the canonical member the withdrawal path uses for the same rule. UNPASS_TRANSECT becomes CHECK_CLEARBALANCE_DRAWINGPOWER, for the both-forbid refusal. PASSCLG becomes CHECK_CLEARBALANCE_PENDINGCLG, for the pending-clearing cover. WarningCLG becomes CHECK_CONTINUOSLY_PENDING_CLEARING, which gates the clearing warnings. I keep the AndAlso, Or and And structure and the >= 0 comparison exactly as they are. Only the constants change.

The nearby comments still say PASSCLG and WarningCLG, and they need a look so they name the new members. I should also confirm that the three canonical members exist in PassingIndicatorEnum. Other references to the removed members across the project still need a look.

Tests should cover five cases:
- both indicators set to drawing power returns False,
- only one set to drawing power does not refuse on its own,
- either indicator on pending clearing with balance plus PendingClg exactly zero passes with Trn0315,
- at minus one it does not pass,
- neither indicator on continuous pending clearing returns False.